The score controller has needless noise: a redundant cast when fetching the target circle's SpriteRenderer, and a throwaway local in the score calculation. Tidy both so the code reads cleanly, without changing how the score is computed or reported.

In Start, the generic GetComponent<SpriteRenderer>() already returns a SpriteRenderer, so the explicit (SpriteRenderer) cast in front of it does nothing. The score method stores (float)hit / (float)(hit+missed) in adjusted_score only to return it on the next line. Neither adds meaning. The cast can go, and the expression can be returned directly. Casting hit to float is enough, because C# then promotes the int sum hit+missed to float, so the second cast is redundant too.

The risk is accidentally switching to integer division. That would make every partial score 0, so I keep the cast on hit. The result is bit-for-bit the same, including the degenerate case where hit+missed is zero. The comment's example, 600 covered out of 1000 target pixels giving 0.6, should still hold, and a test can pin that. Related scripts such as CircleSpawner and DrawOnTextureController get the same inlining of single-use temporaries. None of this is meant to change behaviour.